The surcharge interpolation between active (Ka) and at-rest (Ko) springs reads a stage setting named only `j`. That name says nothing about what it holds, so anyone reading or setting stage data has to guess. The stage should expose this as a clearly named Ka-to-Ko interpolation ratio, and the surcharge calculations should keep giving the same results.

Both overloads of SurchargeOnSpringFromKaKoSV first work out a Ka-based and a Ko-based surcharge. They then blend the two as ka + (ko - ka) times stage.j. The comment in the first overload gives the example: ka of 10, ko of 20 and a factor of 0.25 give 12.5. So the factor is a fraction that moves the result from Ka toward Ko, and `j` hides that meaning. I am renaming the StageSettings member to KaKoRatio and pointing both overloads at it. The formula does not change, so results should be identical.

I prefer a real rename to adding an alias property next to `j`. An alias would leave two names for one value and keep the confusion. The rename touches StageListHelpers.StageSettings, so every other reader or writer of `j` still needs a look. That includes stage-list parsing or serialization, if any, because a stored field name might have to stay readable. A test should check that the documented example (10, 20, 0.25 gives 12.5) still holds through KaKoRatio. It should also check both ends: a ratio of 0 returns Ka and a ratio of 1 returns Ko, for both overloads.